Joints imported from FBX files ignore their own translation and rotation. Any joint that never gets a bind pose sits at its default transform instead of where the file places it, and mirroring does not apply to it. Animation length is also wrong: when a joint has both translation and rotation curves, only the translation curve counts, so a longer rotation curve gets cut short. Joints should start at their file pose, scaled and mirrored like models, and clips should run as long as their longest curve.

The JointData constructor takes a translation and a rotation, but it only stores the name and the id. The pose fields, localOffset, globalPosition, localRotation and globalRotation, stay at their defaults. Probably a SubDeformer fills in the bind pose for skinned joints, which hides the problem there. A joint with no deformer has no pose at all. The caller that parses joints already has flipZ in scope, so I pass it into the constructor.

Inside the constructor I handle flipZ the same way the comment ties to ModelData: negate translation.z and the x and y rotation components. Then I scale the translation by FBXModel.ScaleFactor and build the rotation with Utility.QuaternionAnyOrder using RotSeq.zyx. I set both the local and global fields to these values, because at construction time no parent composition has happened yet. I should check that ModelData really uses the same mirroring, scale and rotation order, or joints and meshes will disagree. I also need to confirm that the SubDeformer path overwrites these fields rather than combining with them. An edge case is an unparented joint with no deformer: it now keeps its file pose instead of the default.

GetAnimationLengthInFrames uses an else-if, so the rotation curve is only checked when there is no translation curve. A clip whose rotation keys run past its translation keys is reported too short. Making the two checks independent and keeping Mathf.Max gives the longer of the two. Tests should check that a joint without a deformer gets the scaled, mirrored pose when flipZ is true and the raw pose when it is false. They should also check that a joint whose rotation curve is longer than its translation curve reports the rotation length.